When a Lisp expression is typed at the command prompt as a trusted script, it should behave like the real thing. An entity made with entmakex should list correctly, and after QSELECT picks circles, (ssget "I") should return that pickset. Right now VLA/VLAX dispatch and the implied selection are not reliable.

Right now, any name found in TransformFunctions56 goes straight to TransformBuiltin56, ahead of the VLA-GET-/VLA-PUT- prefix handling and the main switch. The same set also serves IsVlaName56 to decide whether a name is a VLA function at all, and I am widening that check to cover VLAX-CURVE- names too. So the set is used both to recognise names and to route them. If it holds any name that TransformBuiltin56 does not actually handle, that call gets caught in the wrong place. I could trim the set, but that would also shrink recognition. Instead I keep the set for IsVlaName56 and route only the seven known transforms: VLA-MOVE, VLA-ROTATE, VLA-ROTATE3D, VLA-SCALEENTITY, VLA-TRANSFORMBY, VLA-MIRROR and VLA-COPY. Any other name falls through to the existing paths.

One edge case is that the `is` pattern compares case-sensitively, while the prefix checks ignore case. Names are probably uppercased before they get here, but that needs a look. Separately, ssget "I" has to take its candidates from the editor's current selection. A test should script LINE, CIRCLE and an entmakex circle, then LIST it and expect "radius 1.5000". It should then run QSELECT for circles and expect (sslength (ssget "I")) to print 2.